When the state space computation is cancelled or fails partway through, the net does not go back to the state it had in the editor's live simulation. The user is left with whatever marking the exploration last set. The net should always be restored to its prior state, however the computation ends.

Right now Compute takes a snapshot with stateSnapshot at the start. It only calls setState(actualState) near the end, after the breadth-first exploration and just before it builds the sorted output collection. Any exit between those two points skips the restore: an exception, an early return, or a ThreadAbortException on the computing thread. The net is then left in an arbitrary intermediate marking. The caller elsewhere stops waiting for cancellation differently now: it closes the dialog on its own thread and joins it instead of aborting it. The computation itself can still be interrupted, though.

I will move the whole body into a private computeStates. Compute will take the snapshot first and then call computeStates inside try/finally, with setState in the finally. A finally runs on a normal return, on an exception and during a thread abort, so it covers every way out with no catch clauses to maintain. Taking the snapshot before the try means a failed snapshot does not trigger a restore with nothing to restore. A test should throw or abort midway and check that the net's state equals the pre-call snapshot. It should also check that a normal run still returns the same sorted list.